The language detector model data class is declared as two partial halves in one file: one half holds the stored properties, the other holds the base class and behaviour. It also imports namespaces it never uses. This makes the type harder to read and maintain. It should be one ordinary class with only the imports it needs, and its stored data must not change.

Today LanguageDetectorModel is two partial declarations in the same file. The first carries the MessagePackObject attribute with keyAsPropertyName and holds WordLanguageProbabilities and Languages. The second adds the StorableObjectData<LanguageDetectorModel> base and the members that follow. The split gains nothing, because both halves sit side by side. The file also pulls in System.Collections.Concurrent, Base, External, Interfaces, Models.Base and VectorMath, and the class seems to use none of them. The sibling models (FastTextLanguageDetectorData, TFIDFModel, LDAModel) have the same shape and should get the same treatment.

I'll merge the halves into one non-partial class that keeps the attribute and inherits StorableObjectData. I'll fold the second half's summary sentence into the existing doc comment so no documentation is lost. Keys come from property names, and no property is renamed, so the serialized layout should be unchanged. I'll keep only System.Collections.Generic, MessagePack, Mosaik.Core and Internal. Internal is probably where Language lives, so I still need to confirm the build passes. A test should round-trip a populated model through MessagePack and check that both properties come back equal.